Several ant behaviours misbehave in play. An ant that dies while jack hammering leaves its jackhammer sound looping after the ant is gone. A flyer carrying ants on its rope sinks faster the more ants are walking elsewhere on the level, when its sinking should depend only on its own rope's load. Right-facing catapult launches drift further off aim each time. Brief drops that never count as a fall can add up across landings until an ant is wrongly treated as falling. Each of these should behave the same every time, whatever else is happening on the level.

When an ant's health reaches zero, the death branch plays a pain sound, spawns body parts and queues the ant for deletion. It never touches `FXjackHammerInstance`, so a looping jackhammer keeps playing with no owner. I will stop the instance in that branch, only when its `State` is `Playing`, before the ant goes. Retries that clear the lists need the same stop, and that sits in `clearLists`.

The flyer's sink is applied inside `foreach(Ant ant in myAntList)` under `ant.action == 4`. That loop probably runs once for each ant being updated, so each flyer sinks `antsOnRope * 0.1f` once per ant on the level rather than once per frame. That is why the drop grows with unrelated walkers. I could add a guard against repeats inside the nested loop, but the clean fix is to apply `flyingWeight` once in the flyer's own update, just before the ease toward `targetHeight`. The nested loop then keeps only the rope-release check for a flyer whose head hits terrain.

The catapult builds its rotation with `a.catapultTargetRotation -= 1.5f` for `direction == 1`. That writes back into the field, so every right-facing launch turns the stored target by another 1.5. Plain subtraction gives the same matrix without changing the field.

For falling, `fallTimer = 0` sits at the end of the grounded handling. From the braces it probably lies inside the landing block that runs only after a counted fall. If so, small drops below `fallThreshold` leave the timer where it is, and they add up until `isFalling` is set on a harmless step. Resetting `fallTimer` as soon as the ant is grounded makes every stretch in the air count from zero. The landing check uses `isFalling`, not the timer, so the fall-to-death logic should not change. I will still confirm that nothing between those points reads `fallTimer`.

Tests should check three things. A driller killed mid-hammer is removed and its instance reads `Stopped`. A flyer with one ant on its rope, with at least two walkers about, drops exactly 0.1 in one frame. Repeated right-facing launches aim the same way each time.